The example host's main menu has no menu bar. The real game keeps a BACK button on a menu bar outside the page's own buttons. Without one, nothing checks that gamepad navigation reaches a button that is not a child of the page. The example menu should have a BACK button on a menu bar at the top left. Going up from PLAY should land on it. Hover highlighting and the `show menu` readout should treat it like any other button, so `show menu` names it when the cursor is on it and lists it among the buttons.

Today the example host builds one page with six buttons, PLAY, LOADOUT, SETTINGS, ONLINE, QUIT and NEWS, each parented to the page's transform. Two places find the buttons with `page.GetComponentsInChildren<CM_Item>()`. The per-frame hover refresh uses it to set `m_isHovering` from a 2D raycast under the cursor. The `show menu` command uses it to say what the cursor is on and to list every button with its position. The page's `m_menuBar` is never set. Nothing therefore mirrors the game's layout, where some selectable items sit on a menu bar rather than inside the page.

I want a BACK button on a menu bar, so I'll add a `CM_MenuBar` and assign it to `page.m_menuBar`. I'll parent it to the menu root `_menu`, not to the page, because the point is to have an item the page's own children don't include. The navigation code probably has to reach menu-bar items through `m_menuBar`, and this exercises that. BACK goes into the `MenuButtons` table at (-800, 480), up and left of PLAY. When the table is walked, BACK is parented to the menu bar's transform and every other name to the page. It still gets the same 300 by 80 box collider and a text label, so raycasts and the readout treat it like any other button. I'll also update the comment on the table to say BACK sits on the menu bar.

That placement breaks both `GetComponentsInChildren` lookups: the hover refresh would never mark BACK as hovering, and `show menu` would never report or list it. I'd rather not scatter two searches and a concat at each use, so I'll add one small static helper. It takes the page's items, adds the menu bar's items, and returns an array. The hover loop and both `show menu` uses will call it. Folding the lookup into one place keeps a later third caller from forgetting the menu bar.

The edge case is a page whose `m_menuBar` is null, for example a page built elsewhere or before the bar exists. The helper uses a null-conditional and falls back to an empty array, so it returns the page's own items as before. The order of items also matters a little. Page items come first and menu-bar items after, so the button list keeps its old order with BACK at the end, even though BACK leads the table.

The test to pin this down extends the existing navigation walk. After going left to LOADOUT, pressing Up should land on PLAY, and pressing Up again should land on BACK, which is on the menu bar. That checks the plug-in's navigation reaches a menu-bar item. It also checks the readout reports it, since the test reads the hovered name back through `show menu`. Other files still need a look: anything else that walks a page's `CM_Item`s and assumes they are all page children.